When a RetrieveMultiple against the configuration entity has a name condition but no config value condition, the plugin crashes instead of answering normally. The query string comes through as null, and parsing it throws. The wanted outcome is that a missing value behaves like a value with no parameters. The operation then runs its usual checks and reports "Required parameter is missing." in the returned record, the same as an action called with missing parameters.

Both RetrieveMultiple paths in ConfiguredPlugin end up with a null query string when the value condition is absent. The filter-based path gets it from `valueCondition?.Values.OfType<string>().SingleOrDefault()`. The attribute path gets it because `SingleOrDefault` on a KeyValuePair returns a default pair whose Value is null. Both then hand that null to ParseQueryString, which calls `queryString.Split('&')` straight away and throws. The comments already admit this, saying that a null query string throws.

I could add null checks in each caller, but ParseQueryString is the single place both paths go through. Treating null as an empty string there means `Split('&')` yields one empty piece. The `Contains("=")` filter drops it, so the dictionary comes back empty. That matches how pairs without "=" or ending in "=" are already dropped. It also leaves the downstream handling alone: the operation's own required-parameter check should produce the normal error. I'll update the three comments so they say null parses as no parameters, and the two that claim it throws will no longer say so. Callers of ParseQueryString elsewhere probably benefit too, but I should still look at whether any of them relied on the exception.

A test should build a QueryExpression on the config entity with only the name condition set to the prefix plus an operation such as "update". It should assert that exactly one entity comes back and that its value field deserializes to a PluginResultWrapper whose Message is "Required parameter is missing.". That pins down that the path no longer throws and that it reaches the same validation as the action path.